The avatar point list in the gear series popup shows only ten characters per slid page. That forces a second page even when the series grants just eleven characters. Each page should hold fifteen, so that typical lists fit on one page and larger ones still page correctly.

AvatarPointList sorts its entries first, so dropped avatars are not counted. It then works out pageCount by integer division by PANELS_PER_PAGE and adds one when there is a remainder. That constant lives on EncyclopediaList and is 10. The cleanest fix is to raise the shared constant to 15 rather than hard-code a different divisor here. The rounding-up logic already handles any page size, and zero entries still give zero pages. Other EncyclopediaList subclasses will probably pick up the new size as well, so their layouts still need a look. In this file only the class summary and the worked example in the comment need updating: 23 entries now give 1 + 1 = 2 pages.

The existing test expected two pages for eleven avatars. It should now expect one page, with the right arrow leaving currentPage at 0. A separate test should grow the master data to seventeen avatars. It should check for two pages, slide to the second and back, and check where the two overflow items sit on the second page.